In the blacksite retrieval code, the handling for the objective that comes with a breach container and a secondary cargo crate is keyed to the wrong objective kind, and the blocked-planning causes use names that no longer line up with the rest of the code. The shadow drive objective should get its crate load target and container exclusion, and blocked reasons should match what the rest of the escalation reports.

Right now, when the load target is resolved and when the line-of-sight probe builds its exclusions, both paths test record.Kind against MonsterTwin. Only that kind looks up the ShadowRaidCargoCrate through _mission.SecondaryTargetNetworkId and the BreachContainerController through _mission.ExpectedTargetNetworkId. The related code in other files now treats ShadowDrive as the kind that owns the container and crate: the container-open label check and the lock-anchor bounds check both key on it. So here the crate and container logic probably never runs for the objective that actually has them, or it fails to build if the enum member has been renamed. The planner's blocked branch also assigns PlanningBudgetExhausted and NoNavigableAlternative, which probably no longer match the BlacksiteBlockedCause members that the rest of the code expects.

I'll switch both kind checks to ShadowDrive rather than adding a second kind next to MonsterTwin, because the sibling files treat one kind as the owner of the crate and container. Every other kind still gets a null crate and no excluded root. When bestCost is positive infinity, the branch keeps its shape: PlanningBudget if shortlistExhausted, otherwise NoReachableCandidate, written to both _planningBlocked and _blockedSupport. Any remaining references to the old names need a look. Tests should pin down three things: a ShadowDrive record resolves the secondary crate and excludes the container root, other kinds get neither, and the mapping from shortlist exhaustion to blocked cause.